On the Rx screen, if I look at the Rx status of one prescription and then open Rx Process > Rx DUR from the menu, the DUR screen does not start blank. It is still tied to the Rx I was looking at before. When I then search for a different Rx and save DUR codes for it, the result does not look right. Opening DUR from the menu should always start empty. Saving DUR codes for whichever Rx I search should report "Data saved successfully." and keep the DUR screen open, so the wrong prescription is never picked up silently.

The Rx status handler and the delivery status handler in the process form set GlobalVariables.RxID to RxRecordID and GlobalVariables.RxNo to txtRxNo.Text. They then call getRxStatusReportToolStripMenuItem_Click or changeDeliveryStatusToolStripMenuItem_Click. Nothing clears RxID afterwards. That global is the hand-off channel to the child screen, so it keeps pointing at the last Rx. Any later screen that reads it on open, such as DURCodes (and probably Rx history), treats it as a pre-selected Rx. The DUR screen then opens already bound to the old Rx and does not start empty. I expect this stale selection is also what breaks the save for a different Rx, but I still need to confirm that in DURCodes.

There are two ways to fix this. One is to make every consumer stop trusting RxID when it is opened from the menu. The other is to clear RxID right after the hand-off. I prefer clearing it in both handlers once the child call returns. The child has already read the value by then, and the global then means "an Rx is being handed over now" and nothing longer-lived. This is one small, local change, and consumers I haven't audited don't need to be touched. I will leave RxNo as it is. I still need to check that nothing reads RxID later through a deferred path after the call returns. If something does, clearing it would break that screen, so I'll look at the status report and delivery status forms.

Edge cases: the child screen could close before control returns, or RxID could already have been empty. Both are harmless with an unconditional reset. The other handlers on this form that set RxID also deserve a look, but I'll keep this change to the two status paths.

The test should reproduce the user flow through ProcessRx. It inserts a patient and a drug and saves two Rxs with Rxprocessing.SaveRx. It displays the first Rx and clicks the Rx status label, closes the form that appears in panel___Container, and opens rxDURToolStripMenuItem. It then asserts that the DUR screen's txtRx is empty. Next it enters the second Rx's RxPrintID, searches, picks a DUR code, and saves. It checks that the last message is "Data saved successfully." and that the DUR form is not disposed. Cleanup resets RxID and deletes the inserted drug.